The visitor photo is not shown again when a visitor is selected from the visitors list. The image path is built with a hard-coded backslash, so the lookup fails on systems that use a different separator. Reselecting a visitor should reload the photo saved at entry, and an automated test should cover this.

The photo path is built as directorym + lang160 + "\\" + the entry time as yyyyMMdd_HHmm + "_" + the card number reparsed through Convert.ToInt64 + ".jpg". Where the separator is not a backslash, the folder and file name merge into one wrong path. The load is wrapped in a try that leaves the picture empty when the file is missing or unreadable, so the failure is silent. I plan to use System.IO.Path.DirectorySeparatorChar there and update the comment to match. The rest of the naming, including leading zeros dropping from the card number, should stay as it is. The code that saves the photo at entry probably needs the same check, since both sides have to agree on the name.

The test should pin down the full round trip. It creates the ZIYARETCI folder under the app folder. It puts an 8×8 bitmap in pictureBox28 and sets fotovarmi to 1, as if Form8 had supplied a photo, then enters the visitor. After dataGridView15_Click on row 5001, pictureBox28.Image should not be null. This probably assumes lang160 resolves to that folder name.